When a status reply has a field that is not valid hex, or a value too large for a 32-bit unsigned integer, parsing it throws and nothing catches the exception. A malformed reply like that should be rejected cleanly, with the method returning false, rather than crashing.

Right now the method splits the reply into values and calls UInt32.Parse with NumberStyles.HexNumber on values[0] and then on values[1]. The existing comment says it plainly: Parse throws on non-hex input or on overflow, and there is no handler. So one garbled or oversized field in a reply from the device brings down the caller. The method already returns bool, and earlier checks probably return false for other kinds of bad input, so false is the natural way to reject the reply. I'll switch both calls to UInt32.TryParse with the same HexNumber style and a null format provider, returning false when either fails. I prefer that to wrapping the method in try/catch: it keeps the failure local, and a broad catch could swallow unrelated errors in the checkbox and radio-button loops.

One edge case: if values[0] parses and values[1] does not, the FRS status checkboxes have already been updated before the method returns false. I'll leave that order as it is. Tests should pin down that non-hex text and a value just over UInt32.MaxValue in either field return false without throwing, and that valid hex replies behave as before.